The Player test helper exposes low-level pieces (Wait, ScreenPosition, Look) as public, so tests reach past the player's intended actions and depend on internals. Only the player-facing operations should be public, so tests read like a player's actions and the internals can change freely.

Player is a static helper that drives the game through Host: it loads scene 0, steps time in fixed frames, works out where an object is drawn on screen, and describes an object by its TextMesh or Text text and its SpriteRenderer or Image sprite. Wait, ScreenPosition and Look are public today. They are building blocks for the higher-level actions, yet tests can call them directly. That ties tests to details such as frame stepping and the pixel math, which mixes localScale along the parent chain and returns null when the point falls outside the Screen bounds.

I make these three private by dropping the public modifier, and keep them in place rather than moving them to another class, since only Player uses them. Any test or other caller that uses them must be rewritten to go through the public Player actions. Those call sites still need a look. The behavior of the methods stays the same. Tests should pin down that the existing scenarios still pass through the public surface alone.